Every test class for the game jobs carries its own copy of the same plumbing. Each one finds the repository root, splices extra configs into the shipped config reply, counts or picks out the requests the stub server logged, and reads a label's text. The copies have already drifted: one class even captures the console through its own writer to see requests. Adding a test means copying one of them again. I want one shared way to do these things that every test class uses, with the tests themselves asserting exactly what they assert today.

Right now ForgeJobsTests has a private Requests(code, part) that filters run_.LogLines() for lines starting with "-> {\"code\":" plus the code and a comma, and containing the part. It also has a Configs(params string[]) that reads 20000.json from run_.DataDir, cuts at the last ']', appends each config after a comma and replies to 20000. Its static Config(id, rows) builds the full configId/configVersion/configMD5/configContent envelope by hand, and there is a private Text(Transform) that reads a UILabel. GearJobsTests repeats almost all of that, but with two differences. It finds the data directory through its own Root() that walks up to Game.sln. It also reads requests through a nested Requests class that swaps Console.Out for a locked StringWriter. ShipJobsTests has another Root(). BattleJobsTests walks to Game.sln inline and rewrites 20004.json with a Replace. SessionLanguageTests has RepoRoot(), and MoreJobsTests has its own Text and a LogLines filter.

The cause is plain: GameRun exposes only low-level pieces (Reply, LogLines, DataDir), so each class builds its own helpers on top. I would rather grow GameRun than add a shared base class, because the tests already hold a GameRun and already do `using static GameRun`. So I'm moving the root walk into GameRun.FindRoot and the config envelope into GameRun.Config(id, root). Text becomes a static there too, which the static import picks up, so call sites like Text(sea.hpTrans) stay as they are. The request lookups become instance methods: Requests(code) returns the matching lines and RequestCount(code, part) counts them. Replying also moves onto the run: ReplyConfigs(params string[]) and ReplyProfile(fields). The per-class Config keeps its list-of-rows shape by wrapping the rows in brackets before handing them to GameRun.Config.

GearJobsTests' console-capturing writer is the odd one out. I'm dropping it in favour of the run's log, the same source the other classes already use. That removes a Console.SetOut swap that had to be undone in Dispose, and a lock the shared path doesn't need. I still need to confirm that the log lines GameRun keeps include everything the server prints as "-> {...}", so the Gear tests see the same requests.

There are edge cases in the matching. The prefix has to keep the trailing comma after the code, or asking for 2900 would also count 29000 requests. The optional part stays a plain substring test, and the empty default matches any request of that code. For ReplyConfigs, ShipJobsTests passes one string made of CABIN_CONFIGS followed by its optional `more`, so each argument must be appended after a single comma and not split or re-joined. An empty `more` must leave the JSON valid. BattleJobsTests still builds its own 20000 reply because it also patches the daily tasks; it only switches to run_.DataDir. Its profile moves to ReplyProfile, which probably inserts the fields into the shipped 20004 player the way the old Replace on "nobilityLevel":1 did. I need to check that the result is identical.

Beyond these classes, the unshown test files that call RepoRoot or carry their own copies need the same switch. Any using System.IO left with nothing to do should go, as it already does in GearJobsTests and ShipJobsTests.

For tests, no new behaviour is meant, so the existing suite is the check. Every Assert.Equal(1, …RequestCount(…)) and each StepUntil waiting for a count has to behave exactly as before, with AssertCleanLog still passing. A small test pinning RequestCount on a near-miss code (a prefix of another code) would also guard the comma in the prefix.